The end-of-minigame tally labels for time, score and cash reward can count past the real value. On a long frame, such as a hitch or a low frame rate, the eased count-up can add more than the remaining gap, so a label briefly or finally shows a number larger than what the player actually earned. Each tally should still ease up but never display more than its target value.

Each tally step adds Mathf.CeilToInt((target - _CurrentCount) * (Time.deltaTime * parentFsm._TallyTimeScale)) to _CurrentCount. When deltaTime times the scale factor exceeds 1, that step is larger than the remaining gap. The comment on the time tally already notes that at 0.2 with a scale of 5 the step covers the whole gap; any bigger deltaTime overshoots. The ceil can also push the count just past a fractional target, since Bbh.CurrentMinigame.Time is a float while the counter is an int. The overshot value then goes straight into _Time_AmountLabel, _Score_AmountLabel or _Reward_AmountLabel.

I'll clamp _CurrentCount right after each increment with Mathf.Min against Mathf.CeilToInt(target). I use the ceil of the target and not the floor because the counter can only ever hold whole numbers. The loop's stop condition probably compares against the raw target, and a floor clamp could leave a fractional Time target unreachable. Capping the per-frame deltaTime would also work, but it would change how the ease feels and would not cover the float rounding. The clamp keeps the curve as it is and just bounds the result. Score and CashEarned go through the same clamp; for int values the CeilToInt has no effect. The comment says the cash tally skips its loop when CashEarned is 0 or less, so non-positive targets don't reach the clamp there. A test should drive each tally with a large deltaTime and with a fractional Time. It should assert that the label never exceeds the rounded-up target and that the tally still finishes.